When a program's lower voltage-input limit (VILV) is set above the upper one (VIHV), validation should fail and list a problem whose text names both limits and their values. Today the code glues quotes, names and values into two strings, so the resource text cannot place or word them itself.

Right now the ABBE_MIN, VILV and VILT checks call string.Format on ValueXMustBeLessThanY with two arguments. Each argument is a quoted label followed by its value in parentheses, built in code. That fixes the quoting and the order in C#, and it only works while the resource keeps exactly two placeholders. I want the resource to own the wording. So each check should pass four separate arguments: the lower label, its value, the upper label and its value. The resource text probably needs to change with this so it takes four placeholders. That still needs a look in every culture, because a leftover two-placeholder text would drop the upper label and its value, and a text with more placeholders than arguments would throw. I change all three call sites together so none is left on the old pattern.

The test sets VILV to 11 and VIHV to 10 on one program. The check is min > max, so it needs a strict reversal like this. It then asserts that ValidateSettings returns false and that there is exactly one problem keyed "VILV". The full message starts with a breadcrumb of the section names, so the test only asserts that the text ends with the formatted message plus "!". The test builds the expected text from the same resource and float values, so it follows the current culture's formatting.